When an administrator browses accounts by department one page at a time, the list should hold the other accounts in that department plus the administrator's own account. No row should appear on more than one page. Page 2 must pick up exactly where page 1 ended, so the list can be trusted.

The existing test covers the plain department-and-page query. For department "01" with page size 2, page 2 holds a single row, "c", and the count is 3. The administrator's view adds the caller's own account, keyed here by "admin" and 1, through an OR alongside the department condition. My guess is that the OR is not grouped against the department filter, or that the combined query has no stable order. Either way the own row could leak in and the skip/take could shift, so a later page repeats rows from an earlier one. I still need to check the query building in the manager to confirm which of these it is.

I'd rather fix how the predicate is composed and ordered inside the query than filter or remove duplicates in memory after paging. That would break the count and the page boundaries. The test should pin down that the administrator view of department "01", page 2 with size 2, returns exactly "c". That proves the extra OR row neither duplicates nor displaces the paging.